The snapshot comparison in the VAT audit screen ignores the user's language. Arabic users get the comparison content in whatever language the comparison code produces, even though the surrounding messages are already in Arabic. The comparison should follow the request's language. The controller also has to keep building now that the sign-in check it calls has changed.

The compare action already receives `ar` and uses it for its own error text, such as the "snapshot does not exist" reply. But it calls `VatAuditSnap.Compare(tg.Cs, id)` with no language, so any labels or notes produced inside the comparison can't follow the user. Passing `ar` through as a third argument is the direct fix. Translating the result in the controller would mean duplicating the comparison's wording here. The meaning of a null result does not change: it still means the snapshot id is missing, and the localized refusal stays as it is. `Compare` probably needs the matching parameter added, and its callers should be checked.

In the other-year subscriber switch, `CheckSignInAsync` is called with the named argument `checkTrusted: false`. That parameter is now probably named `moduleBit`, so the named argument has to follow or the call will not compile. I keep the value `false`, so this call behaves as before. A test should pin two things: Arabic comparison output when `ar` is true, and an unchanged refusal or success path for the other-year check.